The Zulauf/Ablauf table setup no longer builds against the current dalneVia grid component. It refers to border sides, dash styles and horizontal alignments by member names the component does not define (the cbs-, gds- and ca-prefixed values). The form needs to compile again using the component's real enum members. The table must look the same as intended: the same separator lines under the header and Ablauf blocks and at the column dividers, and the same left, centred and right alignment per row and column. Other forms are being brought onto the same names, and this one must match them.

The grid setup under REDIM_ZUL configures the table in two places. It adds cell borders: a bottom and a right border on row 3, a bottom border on row 14, a right border on row 15, and left borders on columns 2, 3 and 12. It then sets horizontal alignment for rows 2, 3 and 15 and for every column from 0 to 17. Every one of these calls names an enum member through a prefix: eCellBorderSide.cbsBottom, cbsRight and cbsLeft, eDashStyle.gdsNone, and eContentAlign.caLeft, caCenter and caRight. The dalneVia enums the project builds against do not have these members, so the file fails to compile.

The component's actual names show up in the other forms being moved over in the same pass. There, border sides are Right. Dash styles include Solid. Horizontal alignment uses Near, Center and Far instead of Left, Middle and Right. Height and width types are AutoHeight and None. So the fix here is a rename of each member: cbsBottom, cbsRight and cbsLeft become Bottom, Right and Left. gdsNone becomes None. caCenter becomes Center, caLeft becomes Near, and caRight becomes Far. I want the same member names the other forms now use, so the codebase talks to the grid in one vocabulary. I don't want a per-file alias or wrapper enum. That would hide the mismatch and would need its own upkeep whenever the component changes.

Most of this maps one to one. Left and right alignment need a little care, because the component describes them as Near and Far, not as absolute sides. For a left-to-right layout, which this German-language report uses, Near is the left edge and Far is the right. Columns 0 and 1 (the parameter name and the unit column, which holds "mg/l" for every parameter) stay left-aligned. Columns 6, 8, 10, 13, 15 and 17 stay right-aligned. Everything else, and rows 2, 3 and 15, stays centred. If the grid were ever given a right-to-left layout, Near and Far would swap sides. That probably matches how the component means those values to work.

For the dash style I carry gdsNone over as None and do not pick a different style. The job is to restore the build without changing what the borders were set to. Another form uses Solid for its separator lines, though, so I should check on screen whether None really draws the row 3, 14 and 15 and column 2, 3 and 12 lines here. Whether to switch to Solid depends on what shows up. The border indexes, colour (black) and width (1) stay as they are.

Nothing else in this file should depend on the old names, but I will search the project for any leftover cbs, gds or ca prefixed members, and for the other old spellings such as eMiddle, MiddleCenter, MiddleLeft, eLine and eAuto. Any file still using them would break the build in the same way. The other forms are being fixed alongside this one, and anything that remains needs the same treatment.

The first check is simply that the project compiles with no unknown-member errors in this form. After that, I should confirm on the rendered table that the header rows and row 15 are centred. Columns 0 and 1 should be flush left, and the value columns listed above should be flush right. The borders under row 3 and row 14 and the dividers at columns 2, 3 and 12 should appear where the comments describe them, marking off the header block and the Zulauf and Ablauf sections.